The binding-source interface that media player racks, plugin hosts, MIDI tracks, connections and similar objects implement has members with opaque names. Nobody can tell from a signature what a member is for, which makes implementing or reviewing a binding source error-prone. Every implementation should use clear names that say what each member does (stored name, display name, aliases, and so on), with no change in behaviour.

In this rack class the IBindingSource members are explicit implementations under unreadable names. From their bodies I can tell what each one is. One formats ReadName() into a string-table template, so it is the stored name. One returns ReadName() as the display name. One yields no aliases. One returns true to say the rack can be bound as a target. One reports zero index levels. The last lazily creates a BindingSourceAdapter on the first request and reuses it after that, so it resolves the binding points. I am naming them GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount and ResolveBindingPoints.

These are explicit interface implementations, so a real rename is the only clean option. Adding readable wrappers next to the old names would double the interface surface and still leave the implementers opaque. The interface declaration and every implementer have to change together: MidiInputTrack, SurfaceBinding, RackHost2, TransportBindings, Connection, PluginHost and the rest. The display-name member on the BindingSource interface shares its old name, so it gets renamed too. PluginHost's index-level members get GetIndexLevelName and GetIndexLevelValues. One case to watch is MidiInputTrack: it has a public method with the same name that its explicit implementation calls, and that call must be renamed as well. I am leaving the edition-check member under its current name for now. To check the result, the whole project should build, and the display names, aliases and adapter reuse should stay exactly as they are today.